When the video file is switched and starting the new player fails, the previous media player is never closed. Its video may keep running behind the error message and its resources stay held, while the app goes on as if nothing is playing. On failure, both the new player and the previous one should be closed.

The setter for the video file keeps the current player in oldMediaPlayer. It then gets a new one from MediaPlayerController, sets FileName and Owner, calls PlayVideo, and only after that closes the old one, so the old video plays until the new one runs. The catch block's only close call is CloseVideo(), which closes _mediaPlayer, the new player. The old one is lost, and its own comment even says it is "left unclosed". Also, oldMediaPlayer is declared inside the try, so the catch cannot reach it.

I move the declaration above the try so the catch can see it. In the catch I close the old player before closing the current one. The guard oldMediaPlayer != _mediaPlayer matters: if GetMediaPlayer throws before assignment, _mediaPlayer is still the old player, and closing it twice should be avoided. If CloseVideo(ref oldMediaPlayer) itself throws after the new player started, the catch would close that one again. Whether a double close is harmless still needs a look. A test should make GetMediaPlayer, and separately PlayVideo, throw, and check that each player is closed exactly once.